The shared button factory in the UI `Elements` helper is public and used across several pages, but its name starts with a leading underscore. That marks it as private by convention, and it does not match its siblings such as `GetGeneralEntry` and `GetGeneralLabel`. The helper should have a normal public name and every caller should use it, so the API reads consistently. Button appearance and behaviour must not change.

`Elements._GetGeneralButton(string IN_Text)` is a public static method that returns a new `Xamarin.Forms.Button` built from the given text. The underscore prefix is unclear. Every other factory on `Elements` (`GetGeneralEntry`, `GetGeneralLabel`) has no prefix. The pages also use a leading underscore for private helpers such as `_InitRegisterPartialView`, so the current name suggests a private helper when this is a public one. I will rename the method to `GetGeneralButton` and leave its body alone. I am not adding a forwarding wrapper under the old name. It would keep the confusing name alive, and all callers belong to this application.

The callers to update are in this page: the registration start button, the remove-registration button, and the privacy-policy withdrawal button, which is only created when `IN_OnlyDeregistration` is set. The settings page's save button and the token page's copy-token and open-web-portal buttons also need updating. After that I still need to search the whole solution, including any platform projects, for leftover `_GetGeneralButton` references, because one missed call breaks the build. Nothing at runtime changes. A successful build plus a quick check that each page still shows its buttons with the same captions is enough. There is no behaviour for a test to pin down beyond that.